Logger fields across the codebase get their logger from a factory method whose name is unreadable, which makes every logger declaration hard to understand, search for and maintain. The logger factory's lookup method should be called by a clear, descriptive name, GetLogger, at every call site.

Right now this class's static Logger field is initialized by calling the `_x_xxxx_xxxxxxxxx_x__x_x` factory's method `_x___xx__x___x_xx_xx__x` with a Decode result as the logger name. That method name tells a reader nothing. The same call appears in many classes, always in a static readonly logger field with a name argument: a Decode result or a plain string like "__a6a83fa6". The method is being renamed to GetLogger, so every call site has to follow. Otherwise the build breaks.

I'm keeping each change to the method name alone. The factory type, the ILogger type, the field names and the Decode arguments all stay as they are, so every logger keeps the same name it had before. Call sites are written in different ways: fully qualified, via Logging., via a shorter namespace prefix, or with the bare factory type name. I still need to check the rest of the project for callers beyond these files. A build, or a test that these logger fields initialize, should confirm nothing was missed.